The UI manager class spells out the full namespace path each time it refers to the canvas scaler type. That makes the code noisier than it needs to be. References should use short type names, the way the rest of the project is being tidied, and behaviour must stay exactly as it is.

The class keeps a private canvasScaler field that is fetched in Awake with GetComponent. Both the field type and the generic argument are written as UnityEngine.UI.CanvasScaler. UnityEngine and LightKit are already imported at the top, so the only thing missing is an import for UnityEngine.UI. I'll add that import and shorten both references to plain CanvasScaler. Awake still resets Layers to a fresh Dictionary and still calls CreateLayers afterward, so nothing there changes. This is the same cleanup being done in the feedback classes, where fully qualified EventCenter, Singleton and UIManager references are becoming short names.

The one risk is ambiguity. The UnityEngine.UI namespace brings in many type names, and the file's own namespace is LightKit.UI. Any type name declared in both places, or in LightKit, could stop compiling once the import is added, so I need to check that the file still builds. No behavioural test applies here. A successful compile, plus checking that the scaler is still found at runtime, is enough.